The OpenXML merge helpers write worksheets that Excel may reject or repair. A new mergeCells element always goes straight after sheetData, even when the sheet also has sheetProtection or autoFilter, which the schema places before mergeCells. AddMergeCells also writes an empty mergeCells element when every reference it gets is null or empty. MergeSameContentCells can be given an end row past the rows that exist. Merges should land in schema order, no empty merge block should be written, and an oversized end row should be handled.

Today AddMergeCell and AddMergeCells both create a missing MergeCells element by finding SheetData and calling InsertAfter, or appending when there is no SheetData. That matches the schema only when nothing else sits between sheetData and mergeCells. A worksheet with sheetProtection or autoFilter gets mergeCells ahead of those elements, which breaks the sequence. I could extend the manual approach with a list of elements to skip past, but the OpenXML SDK's AddChild already places a child according to the schema's particle order, so I use that in both methods and drop the duplicated SheetData lookup.

AddMergeCells returns early only for a null worksheet or a null list. Otherwise it creates MergeCells and sets Count from ChildElements, so a list made only of nulls or empty strings leaves an empty element with count 0. I extend the guard so that it also returns when no reference is non-empty. That means nothing is created at all, rather than creating the element and removing it afterwards. The loop still skips empty entries, so mixed lists behave as before. Because Count is now set only when something was added, the old comment about it being written regardless goes away.

In MergeSameContentCells the rows list comes from SheetData. A caller's endRow beyond rows.Count - 1 lets the final run stretch past the data, so I clamp endRow to the last index present. This happens after the empty-rows early return. The test should build a sheet with SheetProtection and AutoFilter and check that MergeCells follows AutoFilter, both on first creation and again after ClearMergeCells. It should confirm that an all-null list writes no MergeCells, and that an end row of 9 on six rows still yields A1:A3 and A5:A6.